The view models and sync service carry misspelled or cryptic names, such as `_curentDate` in the ASL research view model, which make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `ResearchForAslViewModel` the field `_curentDate` is misspelled. It is set to `DateTime.Now` when the view appears, and it is compared with `_apiRequestDate` to decide whether more than 3 minutes have passed and `RefreshData` should run. The spelling is the only problem. I rename it to `_currentDate` at the declaration, the assignment and the comparison. The `> 3` threshold and the surrounding logic stay exactly as they are. It is a private field, so nothing outside the class can reference it. A full rebuild will catch any use I miss.

The same cleanup covers `GetAllProntoSoccoroListAsync`, the parameter `_prontoSoccorsoList`, which is named like a field, and the short names `c`, `xms` and `textReaderu` in `DataSyncService`. No test needs to pin down new behaviour. The existing refresh-interval behaviour should simply still hold: a refresh fires after 3 minutes and does not fire before.